When the viewer page is opened with a query string containing URL-encoded characters, the computed site URL keeps the query string in it. The web service URL built from it is then wrong and the viewer breaks. The site URL should always be scheme, host and folder, ending in "/".

The code takes Request.Url.AbsoluteUri and strips AbsolutePath, which leaves scheme, host and the query. It then tries to strip "?" plus Server.UrlDecode of QueryString.ToString(). AbsoluteUri carries the query in its escaped form, but that search string is decoded. Any encoded character, such as %20 or an escaped slash or ampersand inside a value, makes the Replace find nothing. The query then stays in strSiteUrl, and WebServiceURL becomes the query followed by the folder path and "WSViewFlow.asmx". Re-encoding QueryString myself would not reliably give the same escaping as the Uri.

Request.Url.Query comes from the same Uri as AbsoluteUri, so its text matches exactly. I trim the leading '?' and keep the existing "?" prefix so the rest of the expression stays as it is. With no query, nothing extra is removed, as before. A test should request the page with an encoded query value, for example one containing a space, and check that WebSiteUrl contains no "?" and ends in "/".